The EnumDataTypes enum has several names for the same type: a 32-bit unsigned value is called DOUBLEWORD, DoubleWORD, Double_word or DataTypeDoubleWord, and other types have similar duplicates. Callers cannot tell which name is meant. One name per data type is wanted, so switches and comparisons stay consistent.

In this file, the quantity-of-data code maps selector value 3 to EnumDataTypes.DOUBLEWORD. The channel-count switch then groups DOUBLEWORD with Word and FLOAT_BIT, because each item of those types takes two channels, while bit and ASCII items take one. Elsewhere the same concept appears as DoubleWORD, Double_word and DataTypeDoubleWord, and 32-bit unsigned values are already compared against EnumDataTypes.Double. I am settling on Double as the single name. Adding aliases instead would only keep the ambiguity. In this file, both the mapping for case 3 and the channel-count case change to Double. Word, FLOAT_BIT and the two-channel rule stay as they are.

Every other reference to the old names must move too, or the build breaks once the duplicates are dropped. One comparison elsewhere ends up testing Double twice, which is redundant but behaves the same. I still need to check whether FLOAT_BIT has its own duplicate. A test should confirm that selector 3 still yields two channels per item, so 5 items need 10 channels.